When AlwaysShake is on, the shaken object slowly wanders away from where it started. Each frame the shake re-centres on the previous frame's shaken pose, so offsets pile up. A camera can drift far off its spot while a weapon fires. The shake should keep jittering around the pose the object had when the shake began.

Today Update calls Shake(0, shake_intensity) every frame while AlwaysShake is set. Unless Time.timeScale is 0, Shake captures transform.localPosition into originPosition, and for non-camera objects it also captures transform.rotation into originRotation. So the origin becomes whatever jittered pose the previous frame left behind. The offsets add up like a random walk. The fix is to capture the origin only when a shake is not already running under AlwaysShake. That means capturing when AlwaysShake is off, or when temp_shake_intensity has dropped to zero or below. Once a shake is under way, later calls only reset the intensity.

I could instead call something other than Shake from Update, or keep a separate restart path. Guarding inside Shake keeps one entry point and leaves non-AlwaysShake callers behaving as they do now. Some edge cases matter. The early return while Time.timeScale is 0 still comes first, so a request made while paused is still dropped. Turning AlwaysShake on mid-shake keeps whatever origin the last shake captured. The class summary and the comment in Update need rewording. A weapon test should pin down that the camera's localPosition.x stays nonzero while firing but remains within a small bound, so drift shows up as a failure.